When the tag service changes the tags for a game, the tags window keeps showing its old list. It should show the new tags for the open recording, but only when that recording belongs to the game that was updated, so users don't see stale tags.

The form tracks the open recording in mCurrentRecording, keeps the game whose tags it shows in mTagsGame, and holds the list in Tags, which LoadTags draws. Nothing lets the tag service's update reach the form, so the list stays stale until the user reopens it. I'll add a Friend entry point that takes the GSIS address and the key of the updated game. It does nothing if there is no recording, the recording has no game, or its GameKey differs from the key passed in. A key of -1 means no game, so it should never match a real recording.

When the key matches, I re-read the tags from the recording and only redraw when the form is Visible. A hidden form just stores the state, which is probably redrawn later on show; that still needs a look. For now the GSIS address is only passed through and not used in the body. The tag service's handler still has to call this. Tests should check three things: a mismatched key leaves Tags untouched, a matching key on a visible form reloads the list, and a hidden form updates Tags without calling LoadTags.